Two problems in the plugin editor and the web request code. First, renaming a plugin deletes the old file before the new one is written, so a failed save loses the plugin entirely. Renaming must never lose data, and a rename that changes only letter case must leave one correctly named file. Second, when a request fails with an HTTP error status, or a rule fails midway, the server's response is never closed. Repeated failures can then hold connections open and stall later requests. These connections should be released.

In the save handler, the code first compares PluginNameBox.Text with curPluginName. If they differ, it deletes the old XML and only then calls PluginControl.SavePlugin. If prepareCurPlugin or the save throws, the old file is already gone. I will save first and delete afterwards. That reorder brings a new hazard. On a case-insensitive file system, a name that differs only in case points at the file I have just written, so deleting it would wipe the new plugin. I will therefore run the deletion only when String.Compare with ignoreCase reports that the names really differ. A case-only rename then leaves just the freshly saved file.

The request code does not close the response on failure. When a request returns an error status, a WebException is raised that carries a Response, and the catch blocks never close it. In the rule loop, an exception after GetResponse also leaves httpWebResponse open. I will close (exc as WebException)?.Response in those catches and also close httpWebResponse in the rule catch. To use the variable there, it has to start as null to satisfy definite assignment. If it is declared outside the loop, it may still refer to an earlier rule's response, which has presumably been closed already. I still need to confirm that a second Close is harmless. The download routines in the other files need the same one-line close in their catch blocks.

Tests should cover four cases. A failing save must leave the original plugin file in place. A case-only rename must leave exactly one file. A real rename must remove the old file. A run of error-status responses must not exhaust the connection limit for later requests.